Setting the set point on the limit data object through SetPoint, SetPointX or SetPointY changes only the stored value. Code listening to LimitData.OnSetPointChanged never learns of it. Any assignment to the set point should notify subscribers, so that dependent views and logic stay in sync.

At present the three properties SetPoint, SetPointX and SetPointY write straight into the setPoint field and do nothing else. A comment in the diagram control's mouse handler says so outright: those setters only assign the field, so LimitData.OnSetPointChanged is not raised, and only the control's own event fires. The class already has FireSetPointChangedEvent, so the clean fix is to call it from each setter. I prefer that over making every caller raise the event by hand, because callers are easy to miss. The mouse handler proves this: it sets X and Y through the setters and never notifies LimitData subscribers.

The side effect is that setting X and then Y fires the event twice. Between the two calls, listeners see a half-updated point with the new X and the old Y. Assigning SetPoint as a whole fires it once. I accept the double fire for now and update the control's comment to say each setter raises the event. A test should subscribe to OnSetPointChanged and check that each setter raises it, and that the handler sees the new value. It is also worth checking whether any existing subscriber writes the set point back, since that would now recurse.